The sale user control no longer builds against the current class library. It imports namespaces that the project no longer provides. It refers to the "no rounding" value of the rounding-type enum by a spelling the enum does not have. It calls the gift-list lookup and the customer-group discount lookup with `out` arguments, but those lookups now take `ref`. The screen needs to compile again and behave as before. Gift counts, the rounding choice and customer-group discounts should all come out the same, so that sales can be rung up.

The control fails to compile for three reasons, all on the caller's side. First, its using list pulls in Customers, PaymentLogic, Reports, Exchange and Discount.PackageDiscount. Nothing in this file appears to rely on them, and some probably no longer exist. Second, the rounding check compares against `RoundTypeEnum.NONE`, but the enum member is `None`. The sibling sale control is switching to the top-level `RoundTypeEnum`, so I'll keep using that type here. Third, `GoodGiftListClass.GetCountAndList` and `DiscountTableOfCustomerGroupClass.GetDiscount` are called with `out`, but their parameters appear to be declared `ref` now. I won't change those library signatures back. Other callers may already depend on `ref`, so I'll align this caller with them.

Switching to `ref` means each variable must be definitely assigned before the call. `fGiftByCount` starts at 0, and so do `discountOfCash` and `discountOfCheck`. I still need to check that `giftCount` and `discountOfService` are initialised, and give them neutral defaults if they aren't. There is also a difference in meaning. With `out`, the callee had to write every value. With `ref`, any path where the lookup assigns nothing leaves the caller's starting value in place. Zero is the right fallback for both: no gift and no discount. Under the `InGiftList == true` guard, behaviour should stay the same.

For the imports, I'll remove only the ones that nothing in the file needs. Then I'll rebuild to confirm that no type resolution breaks and that no name becomes ambiguous. A test should check three things. A good at and below its gift threshold should get the expected gift count. A "None" rounding setting should skip rounding even when there is a remainder. A customer whose group has service, cash and check discounts should get their sum.